Two problems in the EPC C1G2 wrapper. When the selected target is set to the selected flag, reading the setting back does not return the selected flag, because the value it maps to is not recognised. Also, the brand-identifier inventory turns brand identifier extraction on, and leaves it on if the inventory fails. The reader should always be left as it was before the call.

The getter's switch maps the reader's raw value to a logical-source constant. It has cases for the session values up to 3, ending with EPC_C1G2_SESSION_S3, and it has no case for 4. Setting EPC_C1G2_SELECT_TARGET_SELECTEDFLAG works, but the read-back of that value is probably not mapped, so it cannot round-trip. I will add a case for 4 that returns EPC_C1G2_SELECT_TARGET_SELECTEDFLAG. Whether 4 is the raw value the reader actually reports for the SL flag still needs checking against the CAEN constants. The test should set the selected flag through SetSelected_EPC_C1G2, assert that GetSelected_EPC_C1G2 returns it, and then reset the session.

In the brand-identifier inventory, NXP_EnableBrandIdentifier(Name, false) runs only after NXP_InventoryWithBrandIdentifier returns normally. The existing comment already admits that a throw skips it. I will wrap the inventory in its own try/finally so the disable call always runs, and keep the outer catch of CAENRFIDException as it is. Tags that have already been returned keep their brand identifier, so disabling in finally changes nothing about the result. If the disable call itself throws, the outer catch handles it, as it did before.